Checking an expression in the expression editor moves the user's caret and selection, so whoever is typing loses their place whenever a check runs. Errors should still be underlined in the editor box, once, but the caret and selection should stay exactly where the user left them.

Right now CheckExpression reads the text, clears the previous error and its highlight, and runs EL().SemanticCheck with m_ErrorManager. If m_ErrorManager then holds an ELError, it calls rtbExpression.HighlightError itself before setting lblStatus. Highlighting in a rich text box usually works by selecting ranges, so the caret probably ends up somewhere the user didn't put it. The error manager's notification is meant to be what underlines errors in the box. If it also does so, the explicit HighlightError call is a second highlight and can go. I want to confirm that notification path does the underlining before I drop the call.

To keep the caret, I save SelectionStart and SelectionLength at the top, before ClearHighlightError, since clearing may move the selection too. I restore them with rtbExpression.Select in a Finally around SemanticCheck. That way the restore also runs when SemanticCheck throws and the Catch returns False, and it runs after any underlining done during the check. Tests should cover three cases: an invalid expression with the caret mid-text and with a non-empty selection, where the error is underlined and the selection is unchanged; the exception path, where the selection is also unchanged; and a valid expression that leaves no highlight.